Several handlers in the main form call helpers whose names say the opposite of what they do. FillCells actually exports the used rows as an image, SaveCells opens the print dialog, and the "2"-suffixed clear helpers give no hint of their purpose. Anyone reading or wiring up a button is misled. The helpers need names that match their behaviour, with nothing in the UI behaving differently.

Right now the save handler passes Control.ModifierKeys == Keys.Shift into FillCells. Its own summary says it exports the used rows as an image and does nothing on an empty grid. OnSaveClicked2 calls SaveCells, which opens the print dialog for the used rows only when at least one row is used. ClearSelectedCell2 is documented as cutting the selected cell's data. ClearSelectedRow2 logs string 3136 and returns unless CurrentMode is EditMode. I'm renaming them to SaveGridImage, PrintGrid, CutSelectedCell and ClearSelectedRowCells. I'm renaming instead of adding wrappers so the misleading names disappear completely. Bodies, arguments and handler wiring stay as they are. The shift argument is still passed through to SaveGridImage unchanged.

Two of the helpers are called from more than one place. ClearSelectedCell2 is used by both OnCopyMenuClicked and OnCopyButtonClicked, and ClearSelectedRow2 by both redo handlers. Every call site has to move together. The tests reach these methods through reflection, using strings like lad.Call("FillCells", …) and Place(…, "ClearSelectedRow2"). The compiler won't catch those, so I have to update them by hand. I'll also rename FillSummaryGrid to FillWatchGrid next to the WatchTable code, since it fills that table. After that I'll search the whole project for any remaining string references to the old names. The existing PNG-header test, once it calls SaveGridImage, confirms the export still writes a PNG. The broken-ladder cases confirm the row-clearing helper still resolves by its new name.